In cleanUpDescription, the local names describe links and hrefs, but the loop actually strips escaped HTML tags from a Flickr description. Readers of this code get the wrong idea of what it removes. The names should say what the loop really does, and the behaviour must not change.

cleanUpDescription loops over the string. It finds the first "&lt;", then looks for the next "&gt;" from that point. If the close comes after the open, it cuts out everything from the open through the close. Otherwise it stops. Any escaped tag gets removed, not just anchor links. So naming the markers link and aHref, and the positions urli and href, is misleading. I'll rename them tagOpen, tagClose, tagStart and tagEnd, in line with the other clearer names going into this area, such as photoStart and iconRows.

This is a rename only. The comparison tagEnd > tagStart, the break when no close is found, and the substring arithmetic using tagClose.Length stay exactly as they are. A test should pin down the current output. Escaped tags are stripped along with any text between their markers. A trailing "&lt;" with no later "&gt;" is left in place. Text with no markers comes back unchanged.